The licence-display step before boot is hard to follow in the state-machine setup. The preBoot state's start and stop of licenseTimer sit among unrelated state actions, far from where the timer's 2000 ms due time and timeout event are set. I want all of this timer's setup in one place so it can be read and changed safely, with no change in behaviour.

Right now the preBoot entry action that starts licenseTimer and the exit action that stops it are added in the block that wires entry and exit actions for on, boot, prepareSelfTesting and the other states. The timer itself is configured much later: DueTime = 2000 and a timeout action that raises IFCEvents.LicenseDisplayDone. Anyone reading one half has to search for the other. I will move the two preBoot actions so they come right after the timer configuration, inside the same region. I am not moving the DueTime and timeout setup up into the general action block, because that block is about state actions, and the timer's comment already describes its role where it is configured.

This should not change behaviour. The actions only run once the state machine enters or leaves preBoot, and that probably happens only after this setup method returns. I still need to check that nothing can enter preBoot partway through setup. A test should confirm three things: entering preBoot starts the timer, LicenseDisplayDone fires after the 2000 ms due time, and leaving preBoot early stops the timer so the event does not fire later.